The scene setup does not build the gameplay's in-world buttons, and it does not create the cloud-save and bundle-loader objects that persist across scenes. It also registers no prefabs for the bundled boss previews or for the levels and boss levels past the built-in ones. As a result, scripts that look for any of these fail. They should all be present from the first load.

Today the setup method runs the Register* calls (Boss, ClanPvP, Tournament and the rest) and then registers a handful of empty placeholder scenes. The first-load path creates the kept managers (DailyQuestManager, AdmobManager, AchivermentManager, InAppManager) but nothing for SavedGameManager or MGLoadBundle. Scripts that reach for those singletons or ask for bundle prefabs find nothing. I am putting the new work in its own partial file, which keeps this file to two call sites. RegisterButtons runs alongside the other registrations so the bundle prefab paths exist before any scene asks for them. KeptLoaders runs inside the same block that makes the other persistent managers, so it happens once, on first load, and not on every scene switch.

I place it before InAppManager only to keep the managers grouped. The order probably doesn't matter, but that still needs a check. A test should confirm three things. First, both loader objects exist exactly once after the first load. Second, the prefab paths for level BuiltInLevels+1 through MAX_LEVEL resolve. Third, the boss-level paths resolve for every difficulty 1–3.